If the display's value or state changes while it is blinking, and the blink happens to be in its blank half, the digits can stay blank. Stopping a blink should always leave the current number, bars or blanks visible, never the blink's blank frame.

Right now BlinkSequence blanks the display by calling FillSprites(11), which overwrites the stored digit indices. It then restores them with SetSprites and TransferSprites after 0.2 seconds. Both places that reset itsBlinkCount and call StopCoroutine("BlinkSequence") can cut the coroutine off between those steps. When that happens, the images keep the blank sprite and the indices hold 11. The redraw that follows may then skip work because it sees nothing changed, or it may copy the blanks back out.

My fix is for the blank half to stop touching the indices and write itsDigitSprites[11] straight into itsDigitImages. The indices then always describe what should be shown. The visible half only needs TransferSprites, and the SetSprites call there goes away. Both stop paths also call TransferSprites right after StopCoroutine, so whatever the indices hold is pushed back to the images. This is cheaper than recomputing with SetSprites, and it keeps the "unchanged" early exit valid.

Tests should stop a blink during its blank window in two ways: once by setting a value, and once by cancelling while bars are shown. Each time, the previous content should be displayed instead of spaces.